In the popup edit control, the handlers attached to the dropdown grid and to the host form are all named as if they belonged to the text box itself: PopTextBox_KeyPress, PopTextBox_KeyDown, PopTextBox_CellClick, and PopTextBox_LocationChanged. The last one is actually wired to the parent form's Move event, not to the control's own location. Anyone reading or debugging the control is misled about which object raises each event. Please rename these handlers so each name reflects the object and event it handles. No behaviour change is wanted.

Right now, while the dropdown DataGridView (datagridv) is being set up, KeyPress, KeyDown and CellClick are subscribed to methods prefixed PopTextBox_. Those methods handle the grid's events, though, not the text box's. PopTextBox_KeyDown calls PopTextBox_CellClick directly when Return is pressed on a current row, which turns Enter into a click on column 0 of that row. OnEnter subscribes PopTextBox_LocationChanged to this.FindForm().Move, and OnLeave unsubscribes it. That handler only closes popupMenu. The name implies it reacts to the control's own LocationChanged, but it really reacts to the containing form moving. A reader could easily assume the control overrides or hooks its own events here.

I want names that say what the sender is. Grid_KeyPress, Grid_KeyDown and Grid_CellClick make it clear these belong to datagridv. Form_Move says the handler is for the parent form's Move event. I am choosing a rename over restructuring, such as using lambdas or overriding OnLocationChanged. Lambdas would break the -= in OnLeave, because unsubscribing needs the same method reference. Overriding would change behaviour, since the control's location does not change when the form moves.

Every reference has to change together. That means the three subscriptions in the grid setup, the direct call from the KeyDown handler into the CellClick handler, and both the += in OnEnter and the -= in OnLeave. The add and remove must name the same method, or the form keeps a stale subscription and popupMenu.Close runs after focus has left. These are private methods, so nothing outside the class should depend on them. I should still search the project for the old names, in case something like a designer file or reflection refers to them.

Behaviour should stay identical, so a test only has to pin down the existing behaviour. Pressing Return in the grid with a current row should act like a click on that row and suppress the key. Escape, Left and Right should take their existing branch. Moving the parent form while the control has focus should close the popup. After OnLeave, moving the form should no longer reach the handler. One edge case is worth testing: repeated enter/leave cycles should not pile up Move subscriptions.